Several names in the game's UI and gameplay code are misleading. In the result screen, a local that holds the stage star count is spelled like "start count". The warning-level property is named as though it were a setter, even though callers read it as well as write it. The code should use names that say what each value means, with no change in behaviour, so the next reader is not misled.

In the result routine of GameUIManager, the local startCount takes the stars from getStarStage. It is then overwritten with rd.starCunt from setScore, forced to 0 when GetThemeNum() is 0, and tested with !_isFail to turn on go_clearEffect. It is a star count, so I'll call it starCount throughout that method. The logic stays as it is. The public int property setWarningStep has a getter and, from how GameCtrl uses it, a setter too. GameCtrl resets it to 0, checks whether it equals 0, and raises it to 1 or 2. A "set" prefix on a property read that way is confusing, so warningStep fits better. I'm renaming rather than splitting it into a getter method and a setter method, because the property form already suits these callers.

Because the property is public, every use has to move with it. The GameCtrl call sites need updating, and I still need to search the project, including any inspector or reflection use, for the old name. I'm tidying similar names in other classes at the same time. There is no behaviour to test. A compile check is enough, plus a quick play-through to confirm the warning steps and the clear effect still appear.